When a contract has a foreign currency, the add-fee dialog opens with the own-currency option selected, but the amount fields are not tied to any fee values. Typed amounts are not stored until the user switches currency. The amount fields should be bound to the own-currency fees from the start, whether or not a foreign currency exists.

Right now the constructor path splits on whether the contract has a foreign currency. If it does, it shows gbCurrency, sets the two radio button labels, and sets rbOwnCurrency.Checked = true. It expects the CheckedChanged handler to call AddBindingsByCurrency. According to the comment I'm writing, the designer already checks rbOwnCurrency before that handler is attached. So assigning true again changes nothing, no event fires, and the amount boxes stay unbound. Only the else branch, with no foreign currency, calls AddBindingsByCurrency(true) directly.

The fix is to drop the redundant Checked assignment and call AddBindingsByCurrency(true) after the if block, for both cases. I could instead toggle Checked off and on to force the event, but that is fragile and depends on the designer's ordering. I should still check that the handler doesn't add bindings twice later on. Tests should open the dialog with and without a foreign currency and confirm the amounts are bound to own-currency values immediately.